When I open a recording, the app should store that file's folder in MyConfig.INI as the open-file path, so the next open dialog starts there. It probably does not when the path uses a separator other than a backslash, and the folder then goes unremembered.

The open handler finds the folder by cutting fileDialog.FileName at LastIndexOf("\\") + 1. If the path has no backslash, that index is -1, the cut starts and ends at 0, and folderpath comes out empty. An empty folderpath can match a stored empty value, so the INI write is skipped. The save dialog finds curPath the same way, so I will change both. Path.GetDirectoryName plus Path.DirectorySeparatorChar gives the folder for any separator and still ends with the separator that comments and callers expect. The check that writes the INI only when the folder has changed stays as it is.

The test should first set DirectoryPath/OpenFilePath to an empty string, which is exactly the case where the bug hides. Then it opens a small setup .pqa from the test directory and asserts that the stored value equals Ui.Dir followed by the separator.